The diagram class and the types and members that hang off it are being renamed from the RENVEVIA prefix to the AFT prefix across the project. This covers the diagram class, its set-center enum, its page-configuration property and similar members. SizingSummary still refers to the old names in its zoom re-centering, its own centering routine and its print-preview handler. As a result it no longer builds against the renamed diagram. The form should compile and behave exactly as before, using the new names throughout, so the rename can land consistently.

SizingSummary keeps its own centering routine, RENVEVIASetCenter. It takes a GoView, a centerType drawn from the diagram's set-center enum, and a PointF. It switches on All, Selection, SelectionNoRescale and Point.

All calls RescaleToFit. Selection computes a new scale and caps it at 1 before calling RescaleWithCenter. SelectionNoRescale keeps DocScale. Point recenters on the given point. The zoom code calls this routine with Selection when something is selected and the zoom is not "Fit". The print-preview handler builds a fresh diagram, clones PrintPageConfigs(1) into its page configuration, sets ExportAs to none on that clone, and prints.

All of these refer to RENVEVIADiagram, RENVEVIADiagram.RENVEVIASetCenterEnum and RENVEVIAPageConfiguration. The diagram class is becoming AFTDiagram, with AFTSetCenterEnum and AFTPageConfiguration. MDI_Form already calls vw.AFTSetCenter with AFTDiagram.AFTSetCenterEnum.oncenter, so these old references will stop resolving.

I will do a straight rename of references: the enum type in the parameter, each Case label, the call site, the local variable's type, its constructor, and the page-configuration property. I will keep the form's own method name RENVEVIASetCenter. It is a member of SizingSummary, not of the diagram, and renaming it would widen the change to any callers without need. Other files keep some RENVEVIA-prefixed identifiers too, such as RENVEVIAView and RENVEVIADiagramAnnotation, so a partial rename is already the pattern.

Behaviour must not move. The enum members keep their names: All, Selection, SelectionNoRescale, Point. The scaling logic, including the cap at 1, stays untouched. The comment about .All losing the zoom percentage still applies to the Selection choice.

In print preview, ExportAs must still be set on the clone rather than on PrintPageConfigs(1). That keeps the shared configuration unaltered.

It still needs a look whether anything else in this partial class, or its designer half, refers to the old diagram type. The same goes for the DiagramTree1 declaration and how it is typed.

Verification is mainly a clean build. Beyond that, I would check that zooming with a selection still recenters without resetting the zoom. I would also check that print preview prints, and that PrintPageConfigs(1).ExportAs keeps its value afterwards.